Each time a burst (continuous shooting) preview is opened in the gallery, the detail-removal notification piles up another handler. Earlier, discarded previews keep reacting when an item is deleted. Removing an item should update only the preview that is currently open.

Right now, when the burst group is opened, I build a new AlbumDetailDisplay over an ObservableCollection of the continuous shots. I then attach its RemoveDetail to viewModel.RemoveDetailItem with +=. The comment beside it already admits that existing subscribers are not cleared first. After a few openings, one removal calls RemoveDetail on every old display. That means wasted work, possible errors on displays that are gone, and those instances being held in memory.

The simplest fix is to reset RemoveDetailItem to null just before subscribing, so only the new display is attached. Removing each old handler by hand would mean keeping a reference to the previous display, which this method doesn't do. Assigning null from here only compiles if RemoveDetailItem is a plain delegate member on the view model rather than an event, so I need to confirm that. I also need to check whether anything else, such as the regular album detail view, relies on staying subscribed. A test should open the burst preview twice, remove an item, and check that RemoveDetail runs exactly once, on the latest display.